The save routine of the production formula form is hard to follow because its locals have meaningless names: `flag` and `flag1` hold the results of the unit and depot checks, `num` holds the formula's active state taken from the checkbox, and `num1` holds the primary key of the body row just inserted. Anyone maintaining the save path has to trace each value back to where it is set. I want these locals named for what they hold, with the form's behaviour, the saved data and the SQL it issues left exactly as they are.

The save handler does its work in stages. First it validates inputs and calls `CheckUnit()` and `CheckDepo()`, storing each result in a bool (`flag`, then `flag1`) that is initialised to true and overwritten right away. It returns early if either is false. Next it sets an int `num` to 1 when `checkBox1` is checked and 0 otherwise. In the "new" branch that value goes into the `active` property of the header object. In the update branch it is concatenated into the `update tolidFormuleHeader` statement. Finally, inside the body loop, it reads `maxNumber("pk", "TolidFormuleBody", ...) - 1L` into `num1` and gives it to each `TolidFormuleReplace` as `bodyPK`.

There is no bug here, only readability. The names say nothing about what the values mean, so every reader has to work it out again. I will rename the locals: `unitsValid`, `depoValid`, `formuleActive` and `bodyPK`. The last one matches the property it is assigned to, which makes the link between a replacement row and its body row obvious.

The code invites some larger cleanups that I am choosing not to make. The bools could be dropped by writing `if (!CheckUnit()) return;`. The checkbox value could become a conditional expression. The SQL concatenation could be parameterised. Each of these changes structure or behaviour, and this task is meant to be a pure rename that is easy to review. So I keep the redundant `= true` initialisers and the `if` that sets the active value exactly as they are, and change only the identifiers.

A few details need care. `bodyPK` as a local has the same name as the property `tolidFormuleReplace.bodyPK`, but since the property is always accessed through the object, `tolidFormuleReplace.bodyPK = bodyPK` resolves without ambiguity. Before settling on these names I still need to check the enclosing method for existing locals or fields with the same names, because a clash with another local in scope would not compile and a field would be silently shadowed. Every use has to be updated: the header's `active` in the insert path, the concatenated update string, and the `bodyPK` assignment. No other file refers to these locals.

Because behaviour must not change, a test should save a new formula and edit an existing one, once with the checkbox checked and once unchecked. It should confirm that `active` is stored as 1 or 0 accordingly. It should also confirm that the replacement rows point at the correct body pk, and that a failing unit or depot check still stops the save.